The headless game's text status dump doesn't report miracles. This leaves tests and anyone reading the state unable to tell which miracles are active or what their state is: their category, behaviour, stored stars, and whether a full or crescent moon is showing. The tutorial line also shows up when the tutorial overlay object is inactive, which misleads. The dump should list current miracles and report the tutorial only when the overlay is really on screen.

Today the status lines cover score, UI sequences, the tutorial, beasts and players. The tutorial line depends only on `tutorialOverlay.visible`. That flag can probably stay true while the overlay's GameObject is inactive in the hierarchy, for example after the tutorial ends. So I'll also require `gameObject.activeInHierarchy` before printing "tutorial:". Changing how `visible` gets set would reach further and would need checking elsewhere, so I'm leaving it alone.

For miracles, I'll add a line whenever `miracleManager.currentMiracles` is non-empty. Each miracle entry gives category, behaviour, state and stored. `fullMoon` is nullable: null adds nothing, true adds "(full moon up)", false adds "(crescent up)". That's what a player, or the new legendary tests that tap moons, needs to see. Unlike the tutorial line there's no `uiManager` null guard, because the miracle text doesn't touch the UI. The new tests should pin the moon state, Live/Passed/Failed transitions and the score changes. The dump line itself just has to render those fields and handle an empty list by leaving the line out.